The test methods in the login tests, and in the other suites, begin with codes such as L1_, L11_, L7_L8_, G9_, P1_, T2_T3_ and U3_U4_. These codes point at an outside checklist that a reader cannot see. Some numbers are shared by two tests, and some tests carry two codes. In the test runner's output the codes push the part that describes the behaviour to the back. The test names should start with the behaviour they check and carry no numbering. Test bodies and coverage stay exactly as they are.

Today each [Fact] in LoginTests and LoginServerTests carries a prefix before the descriptive part of its name. There is L1_OpenShowsSavedPairOrPlaceholders, then L11_ and L12_ for the back-button and no-server cases. LoginServerTests runs from L2_ to L10_ and then jumps to L14_RejoinedTableGoesThroughDoJoinTable. One method, L7_L8_RegisterAsksForItsSceneAndFacebookErrorOpensItsUrl, carries two codes, because it checks two things. The bodies only drive the game through Run, Login and the server fixture, then assert on Screen, Engine.Printed, Application.loadedLevelName and similar values. Nothing in them refers to the prefixes.

The prefixes only make sense against a numbered list kept somewhere else. That mapping has already slipped. There are gaps: L13 does not appear among these tests. Some names are merged, like L7_L8_ here, and T2_T3_ and U3_U4_ elsewhere. The boards file has two separate tests both starting with T5_. A reader cannot tell what the numbers mean. Anyone adding a test has to pick a code with no rule for doing so. The descriptive half of each name already says what the test checks, so the code adds nothing the reader can use.

I could renumber the codes so they are unique and contiguous. That would keep the dependence on the outside list and would break again with the next test someone inserts. I could also move the codes into xUnit traits, so the runner can still filter by them. But nothing here appears to filter on them, and that would add attribute noise to every method. Simply deleting the prefix and its underscore is the smallest change that fixes the naming. I keep the rest of each name exactly as it is.

I have to check for collisions after stripping the prefixes, because two methods in one class cannot share a name. In this file every stripped name is distinct. In the board tests the two T5_ methods become RowOpensPlayerInfoAndMakeFriendGoesToTheServer and TablePlayerKickOnlyForTheHost. Those differ, so they are fine as well. The merged names lose both codes together and keep their single descriptive tail. The tests may be referenced by name from elsewhere: CI filters, run scripts or documentation that mention L12_ and similar codes. That still needs a search across the project, since anything matching on the old method names would silently select nothing afterwards.

The same treatment applies to the sibling suites: TopUpTests (G9_, P1_–P5_), BoardTests (H1_, N1_, T1_–T6_), DialogTests (U1_–U14_) and LobbyTests (G1_ onward). I rename them together so the convention is consistent across the test project rather than half-applied. In every case only the method identifier changes. Attributes, setup such as the LoginServerTests constructor calling StartServer, and all assertions stay the same.

There is no new behaviour to pin down. The check is that the suite still compiles with no duplicate member names. It should also discover the same number of tests as before, and each one should pass or fail exactly as it did. If the discovered count drops, a [Fact] has probably been lost, since two methods with the same name in one class would not compile at all. That would show up when I compare the test lists from before and after.